The copy modes on the crypt array helper have been reworked, and the code that restores pending purchase data from a save still asks for the old mode. Until it is moved to the new set it does not build. When that data is restored, each array (product IDs, item codes and keys, amounts, task codes, receipts, signatures, reserved product IDs and prices) should take on exactly the length and contents that were saved. The array object built at construction or reset should stay the same one, so an interrupted purchase resumes with nothing cut off or left over.

The load callback in GDDNetworkSystemData restores a set of charge-related fields. Scalars like chrgDlVer, chrgTaskCD and chrgReservePrice are assigned directly. The ten arrays go through CopyFrom on the existing cArray instances, from SaveData.LoadValueStringArray or LoadValueUIntArray. Today every one of those calls passes Crypt.CArrayCopyMode.CountAll. The comment above them says the arrays are filled in place, so the instance made in the constructor or in Reset stays the same. Anything else holding a reference to those arrays depends on that.

The copy-mode enum has been reshaped. Nearby dungeon loading code that used Over now uses KeepSize, so the names now describe what happens to the target's length. CountAll probably meant "take every element the source has," which means the target's length follows the saved data. The new mode with that meaning is Resize. KeepSize would copy into the current length and cut or pad the saved list. That suits the dungeon pick and encounter lists, which have a fixed shape. It does not suit receipt or reserve lists whose length depends on how many purchases were pending when the game saved.

I considered replacing each cArray with a new one built from the loaded array, the way DungeonState does for EncountList. That would break the in-place promise the comment makes and could leave stale references elsewhere. Passing Resize to CopyFrom keeps the instance and still adopts the saved length. That is the smallest change that matches the existing intent, and I only change the mode argument. The keys, loader calls and scalar fields stay as they are.

Edge cases still need a look. When a key is missing from an older save, LoadValueStringArray may return null or an empty array, and I need to check how CopyFrom in Resize mode handles each. Ideally an empty source leaves a zero-length array, not an exception. A saved array longer than the default from Reset must grow, and a shorter one must shrink so no trailing entries survive from before. The parallel arrays (task codes, receipts, signatures, reserved IDs and prices) are presumably read by index together. Resize keeps each one at its own saved length, so they stay consistent only if they were saved consistently. This change does not alter that.

Other callers elsewhere in the project probably still pass CountAll or Over. I need to find them and map each to Resize or KeepSize by what it means, not by name alone. I also need to confirm CountAll is really gone and not kept as an alias, so nothing silently picks up a different behavior.

A test should fill the charge fields with arrays whose lengths differ from the Reset defaults, some longer and some shorter, then save and load. It should check that each array comes back with the saved length and values in order. It should also check that the cArray object after loading is the same instance as before. Another case should load from a save with some array keys missing and confirm the result matches what CopyFrom gives for an empty or null source.